When the song changes, the collapsible panel only re-syncs its layout with whether the host's log panel is visible. It never shows the states of the song that is now loaded. It should display the current song's states on every song change, so the panel stays relevant to what the user is working on.

Right now the constructor subscribes OnSongChanged to AppHost's SongManager. The handler calls UpdateLayout with IsLogPanelVisible(). It ignores the song it is passed and only reacts to log-panel visibility, which is why stale content stays in the panel. The header bar is also initialised through SetChecked(false), which ties it to a checked/unchecked state rather than a dropdown.

I want the handler to call ShowRack on the host's current song. I read it through GetCurrentSong() rather than the parameter, so the panel always reflects what the host reports as loaded. That choice probably still needs a look if the parameter and the host can disagree during a transition. Registration moves to songChangedHandler.AddHandler with the same 0 argument. It appears to be the host's dedicated song-change hook, and I'll check that it fires the same way SongManager.Subscribe did. The header is set up with SetDropdownVisible(false), and StateAlternate stays true.

A null or absent current song is an edge case ShowRack should tolerate. A test should switch songs and assert the panel shows the newly loaded song's states.